The application's name, version and storage locations are typed out as string literals in many places. The main window title appears twice, and the configuration dialog header repeats "Commun [V03.06.000]". The "Commun"/"AppBase" folder pair appears in the history path and in each connection type's setup-file location, and the "00Default" history name is spelled out on its own. A version bump or folder rename means hunting down every copy, and missing one leaves the titles or file locations out of step. I want each of these values defined once so that a single edit updates them everywhere.

In the main window, the title is built from the literal "Commun [V03.06.000]" in two places. One is the standalone startup, which appends the profile name. The other is the owned startup, which appends the owner name when one is given. The settings dialog header repeats the same literal with " - Configuration" added. The history folder is built by combining the Documents directory or the profile's extension directory, depending on the profile's location type, with "Commun", "AppBase" and "PaketsHistory". The default history file is named "00Default" in `WindowOnLoaded` and again as "00Default.txt" where the history load creates the file if it is missing. These two names happen to match today. Nothing ties them together, and if they drift apart, the startup load would ask for a file that was never created.

The cause is simply duplication. There is already a `ConstsApp` holder that provides `fileContentHistoryDefault`, so the natural home for the name, the version, the directory parts and the default history name is that same class. I considered a single combined "name plus version" string. I prefer to keep the name and the version separate (`appNameStr`, `appVersionStr`) and join them with a space at each use. The title, the owned title and the dialog header all need both parts, and keeping them separate lets the version change on its own. `appVersionStr` has to carry the brackets, "[V03.06.000]", so the titles stay exactly as they read now. For the history file I store the base name without the extension, `fileNameHistoryDefault`. I append ".txt" only where the file is created, because `SendHistoryLoad` is called with the bare name.

The USB, serial, Bluetooth and FTDI connection classes each build a setup-file descriptor with "Commun"/"AppBase" and their own file name. They should use the same `dirMain`/`dirApp` constants plus a per-connection name constant (`namefileSetupUSBName`, `namefileSetupCOMName`, `namefileSetupBTName`, `namefileSetupFTDIName`). This keeps every on-disk location in one place. Those classes sit in other namespaces, so each probably needs a using directive, or `ConstsApp` needs to be reachable from them. I still need to check that.

The main edge case is silent behaviour change. The constants must reproduce the current strings exactly, including case and the spacing around the brackets. Otherwise existing users' profile folders ("Commun\AppBase\PaketsHistory") and setup XML files would stop being found, and settings would reset quietly. The history folder name "PaketsHistory" stays a literal here. That is acceptable for now, but I note it as a possible follow-up.

A test should pin down the exact values of the composed title, the owned title with and without an owner name, and the configuration header. It should also pin the resolved history directory, the default history file path, and each connection's setup file path. All of these should equal the strings the application produces today, so any later edit to the constants is a deliberate, visible change.